The Edit | Edit Table Info command has nothing behind it yet. Users cannot view or change the description stored for a table in the Tracking table. They need a way to open that table's information, edit its description, and save it back, so that tables stay documented. The table name must not change during this, because it identifies the Tracking row.

The main form has menu handling and an EnableBrowserMenus step, but nothing that loads or saves a table's Tracking description. frmTracking already has a Create mode for new tables and an Edit mode titled "Table Information". That form is the right place to show and change the description rather than building a new dialog. I'll add a handler on the main form that takes the table name and exits if it is empty. It reads Description from Project.FullTableName(Tracking) where Temp_DB_Name matches, passing the name as a parameter instead of splicing it into the SQL. A missing or null description becomes "" through TestNull. If the user cancels, nothing is written. On OK, I reuse the same open command: I change its text to an UPDATE and insert @Desc ahead of the existing @Name parameter, so the order still matches if the provider binds parameters by position.

Since Temp_DB_Name is the key, frmTracking must make txtTableName read-only in Edit mode. Otherwise an edited name would be silently ignored. Errors go through ErrorMsg with the project. A test should check that the existing description loads, that Cancel leaves the row alone, that OK updates only the matching row, and that a table with no Tracking row opens blank. That last UPDATE then touches nothing, which probably needs a look.